In the XboxIso extraction loop, the local variable for the file being written is named `output_file`. That snake_case name does not match the C# camelCase convention used by the surrounding locals such as `remaining`, `read` and `buffer`. It should follow the same naming style so the code reads consistently and passes style checks. Behaviour must not change.

The extraction loop opens each entry's destination with a FileStream in FileMode.CreateNew and copies entry.Size bytes from self.input in buffer-sized chunks. It throws EndOfStreamException on a zero-length read, adds to self.done, and reports progress when the clock passes 150 ms. The stream local is called `output_file`, while every other local nearby is camelCase. The only thing wrong is the name, so I am renaming it to `outputFile` and leaving the copy logic as it is.

The variable is declared in the `using` statement, and its only other use is the Write call inside the loop. Both occurrences have to change together or the code won't compile. Its scope ends with the `using` block, so nothing else in the file can refer to it. No test is needed beyond making sure extraction still writes the same bytes and still refuses to overwrite an existing path.